Rotating a block string by a quarter turn (directions 1 and 3) gives scrambled output whenever the grid is not square. Quarter-turn rotation of a non-square block should come out as the correctly rotated grid, not only rotation of square blocks.

Right now the rotation loop walks the source grid row by row, with nSizeX as the row width. It asks _GeSelRotate for the destination coordinates nRX and nRY, then writes into szBlock using nRX + nRY * nSizeX. That works for direction 0 and for the half turn, because the shape stays the same. After a quarter turn, though, the rotated grid is nSizeY wide and nSizeX tall. Indexing it with the old width sends cells to the wrong slots, and can collide or overrun whenever nSizeX differs from nSizeY. The existing comment even admits that directions 1 and 3 only map cleanly for square grids.

I'm choosing the destination stride from nDir: nSizeY for directions 1 and 3, nSizeX otherwise. I'm not swapping the loop bounds, because the source must still be read with its own width. I'm assuming _GeSelRotate returns nRX within 0..nSizeY-1 for quarter turns, and that still needs a check. A test should rotate a 2x3 block in all four directions, compare against hand-computed strings, and confirm that square grids still come out unchanged.